The Selenium web test fixtures still mark their once-per-fixture setup with NUnit's old `[TestFixtureSetUp]` attribute, which NUnit 3 no longer supports. They also carry stale `using` directives. The web tests should build and run on NUnit 3, with their one-time setup still running once before the fixture's tests.

The `Init` method in this fixture, in `JaltaTec.UnitTests.Web.RVSP.Charts.ChartsOnReport`, is tagged `[TestFixtureSetUp]`. The project is moving to NUnit 3, which drops that attribute, so the method would no longer run as fixture setup. The NUnit 3 equivalent with the same once-before-all-tests meaning is `[OneTimeSetUp]`. I am renaming the attribute only and leaving the body alone, including the Selenium configuration check. The same rename applies across the other web fixtures, including the `[TestFixtureSetUp()]` form with parentheses.

While I am in here I also drop `using JaltaTec.UnitTests.Helper;`. It is probably stale, since the project reorganization appears to have removed or moved that namespace. I still need to check that nothing in the file uses a type from it. If something does, the file fails to compile, and I would have to point the directive at the right namespace instead of deleting it. A build of the web test project, plus running one of these fixtures to confirm `Init` fires once before the tests, pins this down.